In the event-text loader, the variable that marks where an event's dialogue body begins in the CSV string is named `num`. The name hides that it is an offset, which makes the substring math hard to follow. It should read clearly, with no change in behavior.

Right now the loader finds the position of "@event" plus the event number, adds the tag length and 2, and keeps the result in `num`. It then finds the "@/event" marker, works out `len = e - num - 2`, and takes the substring `Substring(num, len)`. It then splits that substring on newlines into the dialogue lines. The name `num` reads like a count or the event number. That is easy to mix up with `evenum` next to it, and it hides that the value is the starting index of the body.

I am only going to rename `num` to `start` inside this block and update its two uses, in the length calculation and in the `Substring` call. The arithmetic and the `+ 2` / `- 2` offsets stay exactly as they are, so the extracted text does not change. I will check that no other code in the method refers to `num`. A test should confirm that an event block still yields the same `conArray` before and after.